When the selector grid is opened with the Expenses list type, it does not behave like the Expense Type selector. It should show the "Please Select Expense Type" caption, list the system expense accounts, and use the AccountID, Name and Balance columns. Without this, a screen that picks an expense this way gets no usable list.

The SelectorGrid routes everything on SelectionListType. One Select Case sets the caption, calls SetColumns and binds dg.DataSource. A second Select Case returns the column names and FilledColumnIndex. Both have branches for ExpenseType, but neither mentions Expenses. So a grid opened for Expenses probably falls through to whatever default those Case blocks have, or ends up with nothing bound. That needs a look, but either way it is not the expense account list.

The simplest fix is to treat Expenses as the same list. I can add it to the existing ExpenseType Case labels in both places rather than write separate branches. That keeps the caption, the GetSysAccounts(DefaultAccountType.ExpensesType) data source and the column set identical, so the two types cannot drift apart. Both Select Case statements have to change together, or the data and the columns will disagree. A test should open the selector with Expenses and check the caption, that the bound data matches the system expense accounts, and that the columns are AccountID, Name and Balance with FilledColumnIndex equal to 1.